When a scrape config sets `tlsConfig.caFile`, HTTPS targets whose certificates are signed by that CA are not trusted through it. The file is loaded, but it plays no part in checking the server's certificate, so private-CA kubelets and exporters cannot be scraped. The CA file should be the trust anchor for those targets: a server chaining to it is accepted, and one chaining to a different CA is rejected.

Separately, each request leaks an HTTP client and handler, and a cancelled scrape is swallowed and logged instead of stopping the run.

Right now `ConfigureHttpClientHandler` reads `tlsConfig.CaFile` into an `X509Certificate2` and puts it in `handler.ClientCertificates`. That collection holds certificates the client presents to the server. It has nothing to do with how the server's certificate is judged. Validation therefore still uses the default store, and a target signed by a private CA fails the handshake. The `caFile` setting looks like it does something but has no effect on trust.

I'll keep loading the file inside the existing try block, so a bad path still lands in the current catch. Instead of adding it to `ClientCertificates`, I'll set `ServerCertificateCustomValidationCallback`. In the callback I reject the connection if `cert` or `chain` is null. I also reject if `sslPolicyErrors` contains anything besides `RemoteCertificateChainErrors`, so a name mismatch or a missing certificate is still a failure. Otherwise I switch the chain to `X509ChainTrustMode.CustomRootTrust`, add the CA to `CustomTrustStore`, and return the result of `chain.Build(cert)`.

There are a few alternatives I'm not taking. Importing the CA into a machine or user store would change trust for the whole process and leave state behind. Accepting any certificate would make `caFile` meaningless. Custom root trust means only the configured CA anchors the chain, so a target signed by some other CA fails even if the system stores would accept it. That is the behaviour I want to pin down. The certificate is loaded once per handler, and the callback captures it.

While I'm here, every call in `GetNodeList`, `GetServiceList`, `GetEndpointsList` and `GetMetrics` creates an `HttpClient` with `disposeHandler: false` and never disposes either the client or the handler. The handler is never shared, so I'll pass `true` and declare the client with `using`. That releases connections and sockets after each request.

`GetMetrics` also catches every exception and logs it at information level. That includes the `OperationCanceledException` raised when the caller's token fires, so a shutdown looks like a failed scrape and the loop keeps going. I'll add a `when (!cancellationToken.IsCancellationRequested)` filter so caller cancellation propagates. Other failures are still logged and return null, and that probably includes HttpClient's own timeout, since it doesn't trip the caller's token. The collector upload service has a similar leak: it creates a `CancellationTokenSource` per post and never disposes it or the response. That should get `using` declarations too.

For the test, I want a NodeSearch run against a real TLS listener on a loopback address. The server certificate is issued by a throwaway CA and carries the IP as a SAN. I run the job twice. The first run writes a different CA into the `caFile`, and the second writes the issuing CA. The assertion is that exactly one request reaches the collector, with `instance` equal to the node's address and port. That shows the wrong CA is refused, the right one is accepted, and the trust decision rests on the configured file rather than the system store.